The shared matrix helper class in the S2d05 namespace is still called Class1. That is the default name the template gives it, and it tells a reader nothing. The class holds the matrix products and the symmetric banded equation solver that both engines and the tests use. Every call site reads S2d05.Class1.dfband or Class1.dmult0, so it is not obvious where the Gauss elimination lives. The class should get a descriptive name, and every caller in both engines and the tests should keep compiling and solving exactly as before.

Class1 is a utility class of static methods. Its summary describes it as the matrix products and symmetric banded equation solver used by both engines, with one-based arrays whose results overwrite the output array. In this file, dfband is called in four places: once before wilson, twice in the incremental solve that branches on nbf (once for nbf != 4 and once for the nbf == 4 viscous-base path solving the reduced ak0 system of size nnet0), and once more later on. Other files call dmult0, dmult1 and dmulv1 through the same class, and the eigen-solver calls dfband with ivmin switching to 2 so the factorization is reused. The only problem is the name. Nothing in the behaviour is wrong.

I'm renaming the class to MatrixRoutines, which matches what the summary already says. A rename is cleaner than adding a wrapper or an alias class, because a wrapper would leave Class1 around and give two names for one thing. The class is internal to the assembly, so outside consumers probably don't need a forwarding shim, though I should confirm nothing else references it by reflection or by string. Every call site has to change with it: the four dfband calls here, the eigen-solver call, the element routines using dmult0, dmult1 and dmulv1 in both engines, and the unit tests. Some callers write it unqualified inside the S2d05 namespace and others fully qualified, and both forms need updating.

Since no arguments change, including ref alin and the ivmin values, the numerical results should be identical. The existing dfband tests should pin this down. One solves twice with ivmin 1 then 2 and expects tol to stay unchanged. The other feeds a negative pivot and expects tol to end up at or below zero. If the project builds cleanly and those tests still pass, that is the check.